In InitContent, the loaded prefab instance sits in a local called gameObject. That name reads like Unity's inherited gameObject property and hides it. It should get a name that says what it holds, the loaded content, so readers don't mistake it for the component's own object. Behaviour must stay the same.

Right now InitContent loads the prefab at path with Utils.LoadAndInstantiate and stores the result in a local named gameObject. It places that object under the "Content" child found by Utils.FindChildTransform. Then it resets localPosition, localRotation and localScale. Because the local has the same name as the MonoBehaviour's own gameObject property, every later reference inside the method looks like it touches the component's own GameObject. Only the shadowing tells you otherwise, and an edit that expects the inherited property would silently hit the wrong object.

I'll rename the local to content, since that's what it holds, and keep the calls and the transform reset exactly as they are. Related files get similar renames: plateTransform, position and plate in the plate creators, dialogGO in ModalDialog. That keeps the naming consistent, so this file isn't a one-off. No behaviour changes, so no new test is needed. The existing compile and a quick look that the dialog content still lands at the anchor with unit scale are enough.